The shop tests cover browsing and character selection but not the purchase paths people hit. Nothing checks that the last character, at the far right of the list, can actually be bought and paid for. Nothing checks that, without the full version, pressing Buy offers the full version instead of spending money, or that the offer's Download and Close buttons work. Nothing checks that an item unlocks exactly the character it names. These paths should be pinned down so they cannot break unnoticed.

The browsing test taps Right past the end, asserts `Shop.player_object` stops at 5 and the right button is gone, then stops. I'll rename it and have it tap Buy there. Money should drop from 300000 to 180000, and `player_object_05` should become 1. That covers the zero-padded key for the last index. A second test turns `Shop.fullversion` off, moves right and taps Buy. `Money_Controller.money` must stay at 300000. Tapping Download on `Canvas_FullVersion` should print an OpenURL line to the store page, and Close should remove the clone. A third test spawns a GameObject with an `item` whose `cc` is 3 and waits 0.1 so its update logic runs. Only `player_object_03` should be set, and `player_object_04` should stay 0, which catches an off-by-one in how the index maps to the key.

Flipping a static like `fullversion` is only safe if `Game_Test` restores statics between tests. Its snapshot currently runs each class constructor lazily while it reads fields, so one type's initializer could change another type's statics after those were captured. I'll run every constructor first and read the fields afterwards. While I'm at it, the command-line dump should print enabled `GUIText` as well as `Text`, since some on-screen labels probably use it.